Store and department codes are fetched by two nearly identical query blocks. One is the store list lookup in clsTENPO, and the other is an inline copy in clsBUMON that reads department codes in a range. The two copies can drift apart. I want one shared routine that returns the ascending codes in a range for a company, for either master table, with the current results unchanged.

Right now Fnc店舗一覧取得 runs a query on mcnnMate that selects TENPO from TENPO where KAISYA and TENPO are within @f and @t, ordered ascending, and reads the Int32 codes into a list. clsBUMON has its own copy of the same block for BUMON, using mintKaisya and its bumon bounds. The only real difference is the table and column name, because in both masters the code column has the same name as its table. So I can make the name a parameter. I'll add a Shared function on clsTENPO that takes the connection, the table name, the company and the bounds. The existing store method will just call it with mcnnMate and "TENPO". clsBUMON will call it with "BUMON" instead of keeping its inline reader.

The function needs to be Shared, with the connection passed in, because clsBUMON holds its own mcnnMate. BETWEEN stays inclusive, so the bounds behave as they do now. The table name goes into the SQL text, so it should only ever be a fixed literal that the code supplies. Other places probably repeat the same pattern and still need a look. A test should check that both masters return the same inclusive, ascending codes as before, including when the range matches nothing.